Two test files each keep their own copy of the logic that counts how many played fixtures the user's club has won. The copies have drifted apart in form. Tests should share one definition, so a fix to win counting applies everywhere and cannot diverge.

Today one test class has a private static Wins() method. It takes the current user club ID and counts fixtures across all schedule sets that are played, meaning possession[0] is nonzero, that involve the club, and where the club's score is higher than the opponent's. The other test class has a Wins property built on its Played sequence, which uses User.ClubID and possession[0] > 0. These probably mean the same thing, but nothing guarantees they stay aligned. I'll put a single public static UserWins() on GameBoot, which both classes already call into. It reaches the season through Game.instance.g_season instead of the G shorthand, because the G shorthand may not be available in that class.

ContinueToWins and the rate-prompt test then call GameBoot.UserWins(). The second class keeps Played, since other code there may still use it. The removed copy compared possession[0] with > 0, and UserWins checks for nonzero, so I should make sure possession is never negative. A draw must not count as a win. The existing assertions cover this: they require an exact win count after continuing, and a count that rises after NoThanks.